Several test classes each declare their own identical private factory that makes the program's MainForm. Each also repeats the same swap-in and restore of M3DFactory around its body. The duplication is noisy and easy to get wrong. One shared way to run a test body with that factory is wanted.

At the moment EditControllerTests has its own private Factory, an M3DFactoryBase whose CreateMainForm returns a new MainForm. OnDocument saves M3DFactory.Instance, initializes the factory, runs the document-form setup in a try block and restores the old instance in finally. WindowControllerTests, D3ViewControllerTests, GeometryControllerTests and ProfileControllerTests carry the same class and the same try/finally, and PointHeightExTests carries the same class too. The duplication adds nothing, and a copy could drift, for example by forgetting the restore.

I'll make WindowControllerTests.Factory internal and give WindowControllerTests an internal WithMainForm(Action) that does the save, initialize, run and restore-in-finally. OnDocument then wraps its using block in that helper and drops its own Factory. The body and the DataEditController construction stay as they are. PointHeightExTests keeps its Rig with its own restore, because that factory's life follows the Rig's Dispose and not one call, so it only switches to the shared Factory type. No behaviour changes. The existing tests should still pass, and a thrown body must still leave M3DFactory.Instance restored.